The event log source installer has misleading names. A constant is called `_eventLogName` although it holds a source name, the loop variable is called `elType`, and the argument switch goes through a `param` temporary that adds nothing. Behaviour should stay the same, and the code should say what it does so the next person editing it is not confused.

In the `MyEventLogInstaller` constructor, a constant named `_eventLogName` holds "Quameroer.Services". It is iterated together with two other names as `elType`, and each value goes into `EventLogInstaller.Source`, while `Log` is always "Application". So these values are sources, not log names or types, and the names say otherwise. The constant also uses a leading underscore like a field, even though it is a local. I'm renaming it to `servicesSource` and the loop variable to `source`, so each one matches the property it feeds.

In the entry point, `param` is just `args[0]`, used once, after the guard that prints "?" and returns. Switching on `args[0]` directly reads just as clearly, so the temporary can go. The literal values, the log name, and the switch cases stay untouched, so the installed sources and the switch behaviour are identical, including the silent fall-through for unknown switches. Nothing outside this file should depend on these locals. A test would only need to confirm that the three source names still register against "Application".